The chicken can walk, or be dragged, off the end of the ground strip. When it does, it stops landing at ground height: it falls away or settles at the wrong height. The ground should cover everywhere the chicken can go, so it always lands and walks at one steady height.

The ground is built with Add("Land", …). It is a trigger BoxCollider at x = -2 with an x scale of 12. If Add gives a unit-sized box, which is probably the case, the ground spans about -8 to 4. The chicken spawns at x = 3, right by the right-hand edge. Its walk animation, or a drag of a couple of units, soon takes it past the edge, and then nothing catches it. I could clamp the chicken's movement inside Chicklen. But that changes how it walks and needs its own limits to be kept in step with the ground. Widening the ground to 40 is simpler and keeps the chicken's behaviour as it is.

The position and the y and z scale stay the same, so the ground's top surface and the landing height do not move. I still need to check whether anything else depends on Land's width, such as a visible renderer. The test should start with a chicken and check a few things. It should land between -2.6 and -2.3. Over a long run it should play eat and walk while keeping that same y. After a drag it should come back down into the same range.